Several COM interop declarations put explicit [In, Out] attributes on by-ref parameters. These include the Init and InitSimple methods that take the DTE2 object, SetText, the Max and Label parameters of the progress Init, the Code and cfX parameters of ParseCodeFunction, and similar entry points in the undo-context and project-item wrappers. On a ref parameter those attributes restate the default, and they make the signatures hard to read. I want them dropped from these entry points. Interfaces and their implementing classes must stay in step, and what goes over COM must not change.

Right now the progress wrapper declares Init, InitSimple and SetText with every by-ref parameter marked [In, Out]. The other class does the same for its Init and for the Code and cfX arguments of ParseCodeFunction. The matching interfaces repeat the same attributes, as do _CUndoContext and its class, the project-item collection's Add and Init, and the EvveTia Init. Each of these parameters is already declared ref, and a ref parameter should be marshaled in both directions by default. So the attributes add nothing. They only crowd out the parts of the signature that carry meaning: the MarshalAs type, Optional, and DefaultParameterValue.

I could drop [In, Out] from every ref parameter in the assembly. I am scoping this to the setup calls that receive the DTE2 or other editor objects, and to the string and object inputs that travel with them. I am leaving Increment and IncrementOnly's Step, the bIgnorePrompt and bIgnoreCodeReposition flags, ParseInDocument, Add's Key, and OpenContext's Strict as they are. That keeps the change narrow enough to review parameter by parameter, and the rest can follow in a separate pass once this one holds up. The one mixed case is ParseCodeFunction. Its first two parameters lose the attributes and its two optional bools keep them, so the method ends up with both forms in one signature. I accept that for now.

Everything else on each parameter stays exactly as it is. MarshalAs(UnmanagedType.Interface) on the DTE2, CodeFunction and ProjectItem references stays, and so does MarshalAs(UnmanagedType.BStr) on the strings. The Optional and DefaultParameterValue markers on Init's Max (default 0) and Label (default "") also stay, so late-bound callers that omit them still get those defaults. The DispIds and the MethodImpl flags do not move, and that includes the MethodCodeType.Runtime variant on one interface. Only the direction attributes go.

Every interface has to be edited in lockstep with the class that implements it. That covers the progress interface and its class, the interface carrying Init/Init2/ParseCodeFunction and its class, and _CUndoContext and its class. In _CUndoContext the attributes are written fully qualified with System.Runtime.InteropServices, so I need to remove them in that spelling too, and Strict's qualified In/Out must stay. The EvveTia interface and class both get the Init edit. Other files probably carry the same pattern, and each of those needs a look for the same interface-and-class pairing.

The edge case I most want to settle is whether the callee can still hand back a replaced reference or an edited string. The doc comment on Init2 says it takes the editor object by value "unlike Init, so neither reference can be replaced by the callee". That means Init is expected to stay two-way. If ref-without-attributes did not marshal back, that contract would silently break. I believe the default for ref is in/out, but this is the point to verify, not assume.

A test should use reflection to check the interfaces and classes. For each touched parameter it should confirm the parameter type is still by-ref, the MarshalAs value is unchanged, the DispIds are unchanged, and Max and Label still report Optional with their defaults. It should also confirm that each class parameter matches its interface parameter. A behavioral check should call SetText or ParseCodeFunction through the COM object and confirm that a value written by the callee is visible to the caller afterwards.